On the store PC, kitchen print jobs that a table write queues are not printed right away. Nothing signals that new jobs exist, so the printer side has to notice them some other way. A write that queues kitchen jobs should wake printing immediately, but only once those jobs are safely on disk, so tickets come out promptly and none are lost.

Today CommitAsync runs the check and the write under the gate. It commits the changed rows of every module together with the write's own operation in one transaction through _db.CommitMany. After that it calls onOp and raises OpAppended. The jobs that the write queued sit in ctx.KitchenJobs, and nobody outside hears about them. I will add a KitchenJobsQueued event on the engine that carries the list of KJobRow. In CommitAsync I capture ctx.KitchenJobs right after the commit succeeds, inside the try. That way a failed write, which rolls the memory image back, never reports jobs. I raise the event after OpAppended and only when the list is non-empty.

I am not hanging this off OpAppended. That event fires only when there is an op, and listeners would have to dig the jobs back out of it. A dedicated event with the exact rows is cleaner. I also want it raised after the gate and after the disk commit, so a listener that starts printing finds the jobs already persisted. A test should pin three things: a write that queues jobs raises the event once with those rows, a write without jobs does not raise it, and a failing write does not raise it.